When a screen that calls one of the helper service's async methods closes and detaches its completed handler before the background call finishes, the app crashes. The dispatcher callback tries to raise the completed event with nothing attached, so a null reference exception is thrown on the UI thread. This happens for all of the async operations in this class: the unfreeze client lists, the CDSL charge code, the change-name reasons, the PAN exemptions, file bytes, SMS sending and report email. A completed call whose listener has gone away should simply be dropped quietly, not bring down the application.

Each async method in this helper class works the same way. It runs the real call, catches any exception into a local, and then posts a lambda to `System.Windows.Application.Current.Dispatcher` with `BeginInvoke`. Inside that lambda it raises the matching completed event, such as `getUnFreezeClientListCompleted` or `sendSmsCompleted`, by calling the backing delegate directly. It passes a `...CompletedEventArgs` built from an object array holding `retVal`, plus the exception, `false` for cancelled, and `userState`. `BeginInvoke` does not wait, so the method returns before the handler runs.

The failure comes from that direct delegate call. An event field with no subscribers is null. Because the lambda runs later on the UI thread, a screen can subscribe, start the call, then close and unsubscribe before the dispatcher gets to the lambda. The lambda then calls through a null delegate and throws a NullReferenceException on the dispatcher. That is an unhandled UI-thread exception. It also breaks callers that never subscribe at all, for example a fire-and-forget SMS send.

The fix is to raise each event with the null-conditional form, `?.Invoke`. This reads the field once, so a handler removed between the check and the call cannot cause a second race. If nothing is attached, the event is skipped. I considered two other options. One is checking for subscribers before calling `BeginInvoke` at all. That would miss the case that matters, because the unsubscribe happens after the post. The other is initialising each event to an empty delegate. That works too, but it touches the declarations, and `?.Invoke` keeps the change inside the lambdas, where the problem actually is. I will also extend the comment above the first dispatcher call to say the event is skipped when nothing is attached, since that comment already documents the dispatch behaviour.

Some edge cases stay as they are. When the call fails and no one is listening, the exception is now dropped silently. That seems acceptable, since no one is there to receive it. The dependency on a running WPF `Application` does not change: if `Application.Current` is null, the dispatcher access still throws. That is a separate issue, and this fix does not address it. The args still carry `retVal` as element 0 and the cancelled flag is still always false. Handlers that are attached see exactly the same behaviour as before.

The same change applies to all nine dispatch sites: the unfreeze client list, the unfreeze ISIN client list, the CDSL charge code, the change-name reason list, the PAN exemption list, file bytes, `sendSms`, `sendingSMS` and the report email. Any other completed events raised the same way in this class need the same treatment, and I should check for any I haven't listed. Callers probably need no change.

For tests, I need a dispatcher, so a test WPF Application or a pumped dispatcher frame. First, call each async method with no handler attached, pump the dispatcher, and check that nothing throws. Second, attach a handler, detach it before pumping, and check that nothing throws and the handler is not called. Third, with a handler attached, check that it still receives the result in element 0 and the error on failure.